The geometry helpers can test for a 90 or 270 degree angle of either sign, but nothing tests for a straight or zero angle (0, 180 or 360 degrees). Code that splits framing segments needs to know when a direction is parallel or anti-parallel, using the same tolerance as the other helpers.

The utilities class already has Is90Or270AnglePlusOrMinus. It compares Math.Abs(angle) against π/2 and 3π/2 through IsDoublesEqual, so both signs are handled with the shared tolerance. The split logic I am writing orders split points along a segment direction, and it probably needs to tell when two directions lie on the same line. Without a helper, callers would write their own comparisons, with their own tolerances. I will add a sibling method next to the 90/270 one and follow its pattern. It uses IsZero for 0, and Math.Abs with IsDoublesEqual for π and 2π, so −π and −2π count as well.

Angles beyond ±2π are not matched, and that is the same as the existing helper. A test should pin down 0, ±π and ±2π returning true. It should also check that values just inside the tolerance pass, values just outside fail, and π/2 returns false. I still need to check where the split code calls it.